On the basic data form, the tax accountant category (税理士区分) drop-down shows names such as 個人 and 法人. Selecting one writes that name into the data item, but the field expects an internal value (個人 0, 法人 1). The item ends up with the wrong value, and the combo cannot find the stored value again to show it as selected. Picking a name should store its internal value, and the current value should show as the matching name.

Today laComboBox builds its Items from column 0 of the item's list, leaving out the first row, which is the current value. When the selection is committed it writes Items[SelectedIndex].ToString(), which is the display name. It sets SelectedIndex with Items.IndexOf(dataItem.S). That works for the era list, where the name is the value. It fails for lists whose column 1 holds a code. I'll keep a parallel values list filled while Items is built. Each entry takes column 1, or the name when column 1 is null or empty, so lists without codes behave as they do now. Commit reads values[SelectedIndex], and the current selection is looked up in values. Putting the code objects themselves into Items would also change how the items are displayed, so I'm not doing that.

values must be cleared together with Items so the indexes stay aligned. I'll also fix the class summary. The existing era test gets broader. It should check that X_ZEIRISHIKBN starts on 個人, and that choosing 法人 then leaving the cell stores 1, read through .I. The test is renamed to match.